The training scene's CPU racket cannot work yet. The enemy racket's setup is bound to the match controller, and its hitting only fits a match. Training needs a partner that runs under the training controller, serves each drill's balls and returns shots in the rally drill and the tutorial.

Today EnemyRacket's Start sets playerAI, picks the AI with AISet, copies the AI's power, spin, stamina and control ranks, calls base.Start, assigns gameControllerBase from its gameController field and sets the racket model. All of that is one block tied to the match controller. Hit is private and non-virtual, so a subclass such as EnemyRacketTraining cannot change when the CPU swings. I want to move the rank, base-start, controller and model steps into a protected method that takes a GameControllerBase. The match path would call it with gameController. The training racket would call it with its TrainingGameController.

Overriding Start in the subclass is not enough, because it still could not reach the shared steps without copying them. I also make Hit protected virtual. Training can then serve only when its ballServe flag is unset, and return shots only in the Rally and Tutorial menus. The ordering is a risk. The tutorial sets the AI before Start, so the training racket probably has to set ai up in Awake rather than in Start. A test should check two things. First, a match enemy still gets its ranks, its controller and its model as before. Second, a training enemy binds to the training controller.